Several local variables in this form's code have names that are misspelled, cryptic or too generic. Examples are the progress dialog in the load routine, the "temp" signer controls, the sender combo in the combo-change handler, and the field lists used to decide between "0/0" and "1/1" on record navigators. Each name should say what the variable holds, so the load path, the NGUOI_KY signer rule and the navigator logic can be read without tracing every assignment. Behaviour must not change: same controls, same field reads and writes, same navigator text.

The code works as it stands, but several local names make it harder to follow. The load routine calls the progress dialog `oPr`. Three separate places call the field list for record 1 of a group `xFilds`, and each element `xFild`. Those places are the navigator setup around line 950, the one in `FillDataToControls`, and the one in `LayDanhSachNoiDen`. The combo-change handler casts `sender` into `oCboType`, although it can be any combo in the group, including the navigator. The signer rule uses `oTempTextBox` and `oTempCombo` for what are really the CHUC_VU_NGUOI_KY textbox and the HINH_THUC_KY combo. `LayDanhSachNoiDen` also misspells the NOI_DEN group as `grpReciver`.

The reason to fix these is readability. The navigator logic is subtle: "0/0" turns into "1/1" once any field of record 1 has a value that is neither empty nor equal to its default. The combo handler also saves and restores `oldValue` around that switch. Names like `oCboType` suggest a type selector, which sends a reader the wrong way.

I'll rename only local variables, each within its own scope. `oPr` becomes `oProgress`. `xFilds` and `xFild` become `xRecordFields` and `xRecordField` in all three copies, so the repeated pattern reads the same everywhere. `oCboType` becomes `thisCombo`, which pairs with the existing `thisGroup`. The signer temporaries become `oChucVuTextBox` and `oHinhThucKyCombo`, after the controls they end up holding. `grpReciver` becomes `grpReceiver`. I'm choosing not to pull the repeated "0/0"/"1/1" block into a shared helper. That would change structure and invite behaviour drift, while this pass should keep every expression the same apart from the identifier.

The main risk is a name clash or a missed reference. In the combo handler, `thisCombo` must not collide with another local. That handler already declares `comboBinding`, `oMap`, `oldValue` and `xField`, so I need to check the whole method body, not just the visible part. Every use of `oCboType` has to move over. That includes the `thisCombo != null` check, the `SelectedIndex + 1` assignment to `thisGroup.Tag`, the `GetField` call, and the restore of `oldValue`; one missed reference means a build error. `xRecordFields` is declared in three unrelated blocks, so the same name in each is fine. I also need to confirm that none of those enclosing methods already has an `xRecordField` or `xRecordFields` in an outer scope. The empty-Name check on the HINH_THUC_KY combo must still use the renamed variable. It detects a missing combo because a freshly constructed ComboBox has an empty Name.

Nothing outside these methods has to change, because every renamed identifier is a local. No field, property, event handler signature or control name is touched. The strings "NGUOI_KY", "HINH_THUC_KY", "CHUC_VU_NGUOI_KY", "NOI_DEN" and the "cboCount" prefix stay exactly as they are. The comments already describe behaviour rather than variable names, so they can stay. The Vietnamese comments are left as they are.

There is no new behaviour for a test to capture. A clean build plus the existing checks should confirm it. Loading a document should still show progress at 0, 50 and 100 and close the dialog. A group whose record-1 fields hold only defaults should still show "0/0", and a real value should still turn it into "1/1". Picking a navigator entry should still select record `SelectedIndex + 1`. Clearing HINH_THUC_KY should still disable and empty CHUC_VU_NGUOI_KY. After the NOI_DEN list dialog returns, its mapped combos should still select the stored values.